After a level load that does not join a room, the coroutine still restarts a paused Photon message queue and clears the peer's paused-for-loading flag. Flows that load a level without joining should keep the queue paused until their own owner resumes it, so messages are not dispatched too early.

The level-load coroutine calls applicationManager.JoinRoomLevelLoad() when joinRoomOnLevelLoad is set. Afterwards, whether or not a join happened, it checks PhotonNetwork.isMessageQueueRunning. If the queue is stopped, it clears networkingPeer.loadingLevelAndPausedNetwork and restarts the queue. That unconditional restart is the problem. A load that never joins a room probably has another part of the code that paused the queue on purpose and expects to resume it later. Restarting it here takes that control away and can deliver incoming messages before the scene or state is ready.

I am moving the paused-queue check inside the join branch. The restart then runs only as a fallback after JoinRoomLevelLoad. The existing check still covers the case where the join has already resumed the queue, and the flag is still cleared before the queue restarts so the two stay in step. I prefer this to adding yet another flag to decide when to resume. The join branch already marks the case where this coroutine owns the resume.

The non-join paths now rely on something else to restart the queue. That still needs a look across the other callers, so that no load leaves the queue paused forever.

Tests should pin down three cases. With joinRoomOnLevelLoad false and the queue paused, the queue stays paused and the flag is left untouched. With the join and the queue still paused, both are reset. With the join and the queue already running, nothing changes.